Once a game ends and a new one starts, the boss never shows up again. A defeated boss from the previous game still counts as "already spawned", so reaching 3000 points does nothing. Its leftover bullets can also carry over. Each new game should start with no boss and no boss bullets. The boss should patrol up and down rather than drift left.

Today `boss` is only ever assigned in `SpawnBoss`. The game tick spawns it only while `boss Is Nothing AndAlso score >= 3000`, and a defeated boss stays assigned with `Alive` False. The existing comment admits this fires at most once while the form is open. `InitGameData` resets `playerLives` to 3 and `score` to 0 but leaves `boss` alone, so every later game inherits the dead boss. `bossBullets` is a `ReadOnly` list created once with the form, so it also survives into the next game. I'll drop the `ReadOnly`, set `boss` to Nothing and create a fresh `bossBullets` list in `InitGameData`. Replacing the list, rather than keeping the read-only field and clearing it, keeps all per-game state set up in one place. It also makes sure the field no longer holds the old list. I'll reword the spawn comment to say "once a game".

Separately, `SpawnBoss` gives the boss velocity (-1.5, 0), a leftward drift. I'll change it to (0, -1.5) so it moves vertically. It still spawns at `ClientSize.Width + 150`. How the boss update brings it on screen and bounces it needs a look so it doesn't sit off screen.

Tests should pin down three things. After `InitGameData`, `boss` is Nothing and `bossBullets` is empty. Reaching 3000 spawns a boss again in a second game. A freshly spawned boss has zero horizontal velocity.